Two import paths, the AS import form and the text import form, each carry their own copy of the step that takes the imported rows into the parts list. That step asks whether to append, and otherwise replaces the list and detaches it from the open project file. The copies have already drifted apart in small ways and need to be kept in step by hand. I want one place to own this behaviour so that both imports ask the same question and treat the project file the same way. The one real difference between them must be kept: the AS import renumbers appended rows in column 1, and the text import keeps the imported value.

Today Form_SYSALIO_AS_Import and Form_SYSALIO_Import each end their import with nearly the same block. It resets bAppendImportedFile. When iPartsList_Count is above zero it asks MSG 121 and appends on yes. Otherwise it replaces the list. Replacing, when sSYSALIO_FileNameFull is longer than seven characters, deletes the lock file unless bSYSALIO_Write_Protected, clears sSYSALIO_FileNameFull, and resets the window titles. After either path the block sets iDB_Index to 1, calls Fill_DGV_PartsList and raises both bProjectChanged_Save and bProjectChanged_Calc. The row count comes from iTxtRowCount in the AS form and from iCount in the text form.

Comparing the two copies closely gives two differences. In the append path, the AS import writes i.ToString into column 1, while the text import copies column 1 from sSYSALIO_PartsList2 along with columns 2 to 25. In the replace path, the AS import strips leading CR and LF from column 1, while the text import copies columns 0 to 25 as they are. The first difference is deliberate, because AS rows get plain row numbers. The second looks accidental.

I'll add PartsList_TakeImported(iCount, bRenumberAppended) to the mdl_basic_io module and have both forms call it, the AS form with True and the text form with False. I considered folding the other difference into a flag too, or leaving each form's tail alone and only sharing the dialog. Neither appeals. A second flag would preserve drift that nobody asked for. Sharing only the dialog would leave the lock-file and title handling duplicated, and that is the part most likely to diverge later. So there is one flag, for the one intended difference. The replace path trims column 1 for both callers. For the text import this is a small change in behaviour, but its column 1 is probably a trimmed field or a number, so the trim should be a no-op there. I'll state that assumption in a comment.

On edge cases: the append path raises iPartsList_Count before the loop and uses the new value as the loop's end. Work row i - iTmp + 1 therefore maps to target row i. With 12 existing rows and 5 imported, rows 13 to 17 take work rows 1 to 5. The routine does not resize sSYSALIO_PartsList, so the caller must already have sized it for the combined count. That still needs a check in both forms before I rely on it. When the existing count is zero, no question is asked and the import always replaces, which is the same as before. The loop variable i becomes local to the new sub. The forms used their own i, so I need to check that nothing after the call reads it.

Beyond the two call sites, each form should keep whatever it does after this step, such as the AS form's missing-material message, which follows the call. Any remaining uses of iTmp in those forms need a look, because the declaration moves into the module.

For tests, I'd drive both imports against a list of 12 rows. Answering yes should give 17 rows, with column 0 numbered 13 to 17. Column 1 should be renumbered for the AS import and kept from the import for the text import. Answering no should give exactly the imported count, strip leading CR and LF from column 1, clear the file name and titles, and leave the lock file alone when the project is write-protected. Both paths should end with the save and calc flags set.